The menu sweep test in MainWindowTests can hang or fail at startup. If the main window's dashboard raises a message box while it opens, nothing dismisses it, so the test stalls before the sweep begins. Startup dialogs should be closed like any other dialog.

Right now the test calls Open() first, and Open pumps until the FrmMain form is visible and has a handle. Only after that does it hook Application.ThreadException and start the closer timer, which fires every 400 ms and dismisses stray boxes. If the dashboard raises a modal box while the form is opening, it blocks the pump, and the closer is not running yet to clear it. The assert "main window not shown" then probably fails, or the run hangs.

I'll declare main as a null-forgiven FrmMain and assign it from Open() only after closer.Start(). The exception hook then also covers startup. I need to check that the closer's tick handler copes with main still being unset, since it may run before Open returns. A test should pin down that a box raised during opening is dismissed and the sweep still runs.